Several drawing tools give wrong or incomplete results, and the tool tests do not cover them. When a fillet is placed between a circle and a line, or between two circles, the chosen candidate comes without the two radius segments to its tangency points. A line-and-line fillet already draws them. The arc through two points with a given radius can also pick the wrong arc: with a vertical chord and the cursor to its left, it should give the large arc that bulges left. A curved sail at 5 % should give three equal arcs. These cases need fixing and pinning with tests.

The fillet routines for circle-plus-line and circle-plus-circle fill `fichiertangent` with the two candidate centres and the radius. They never set `EntityTangent`, so after the click that picks a candidate there are no radius segments to draw. The fix mirrors `cercle2PR1`. For each candidate k, `EntityTangent(0, k)` and `EntityTangent(1, k)` run from the candidate centre to its tangency point on each picked entity. On a circle, that point is the centre moved toward the circle's centre by the fillet radius divided by the distance; a small `rayontangent` helper does this. On a line, it is the foot of the perpendicular, from `droiteperpenpoint`.

The two-points-and-radius arc computes `RayonM` and `startpointstr` from `pmove`, the last mouse position. It should use `x1, y1`, the third point it was given. Its `Select` on the position code also lacks "1368AV" and "1468AV". As a result, a cursor on the far side of a vertical chord gives a wrong sweep. I add those codes in both copies of the Select. This probably also affects the curved sail, which builds its arcs through the same routine. That would explain why a stale mouse position can spoil the arcs.

For tests, I pick geometry with exact answers. Circle (20,5) R3 with the x-axis line and a fillet of 2: clicking near (14,2) should give centre (16,2) and radius 2. Its radii should end at (17.6,3.2) on the circle and (16,0) on the line. Two R3 circles at (0,0) and (8,0) with a fillet of 2, clicked below, should give centre (4,-3). Its radii should end at (2.4,-1.8) and (5.6,-1.8). I check `Ent(3)` and `Ent(4)` in both cases.

For the arc, the chord is (60,0)-(60,50) with the third point at (45,25). The test checks radius 28, sweep about 126.47, and endpoints matching the chord. For the sail, I first move the mouse to (300,300) so that `pmove` differs from every typed point. Then I build a sail at 5 %, 180/155/130, and expect each of the three arcs to have an absolute sweep of 22.8 at zero decimals. A `Neuf()` afterwards keeps the cubage count check clean. The snapped-line rounding and the length-along-rubber-band behaviour are separate fixes, tested elsewhere.